In the raid chase setup within CreatureRules, the local holding the clamped ChaseRangeMultiplier is called just `k`. Anyone reading the code has to trace it back to find out what it means. It should get a descriptive name so the scaling of chase, view and alert ranges reads clearly. Behaviour must stay exactly the same.

Right now the code clamps ModConfig.ChaseRangeMultiplier.Value to at least 1 with Mathf.Max and stores it in a float named `k`. It then multiplies m_maxChaseDistance, m_viewRange and m_alertRange by that value. After that, a positive MaxChaseDistance caps only m_maxChaseDistance. The comment above already talks about "Multiplier 3", but the variable is a single letter, so the comment and the code don't match. I'm renaming it to `multiplier`, which fits the config name and the comment. I'm keeping it as a local rather than reading the config inline three times, so the clamp is applied once and stays in one place.

This is a pure rename inside one method. The clamp, the three multiplications, the cap check on `cap > 0f` and the RaidChaseApplied marker all stay as they are. No other code refers to the local, so nothing else needs to change. A test would pass unchanged: a multiplier below 1 leaves the ranges as they were, 3 triples them, and a positive cap limits only the chase distance.